The dialog metaclasses, such as the one for TDINChartRowForm, inherit from and link to their base-class metaclass through opaque names like TEcoDialog.l and TEcoDialog.l.lj. Nobody can tell what these refer to. The metaclass hierarchy should read clearly, naming the parent metaclass and its shared instance in a self-describing way.

MetaTDINChartRowForm derives from TEcoDialog.l. Its instance constructor ties FInstanceTypeHandle to TDINChartRowForm and sets FClassParent to TEcoDialog.l.lj. The comment says this is the parent metaclass for TEcoDialog, but the names don't say it. The same opaque pattern shows up across many metaclasses: TDataForm.ah.me, TEcoFrame.g.aj and TReportBase.bk.nh. So the fix has to happen in the base classes first. TEcoDialog's nested metaclass needs to be reachable as MetaTEcoDialog, with its shared object as Instance, and the other bases need the same treatment. Only then can each derived metaclass point at the clear names.

The other option is to put aliases next to the old names. I'd rather rename everywhere in one pass so only one spelling survives. The behavior doesn't change: the type handle and the parent link stay the same object. What a test should check is that each metaclass's FClassParent is still the base's shared instance. It should also check that static initialization order still assigns that instance before derived constructors read it. I'll grep for any remaining references to the old names.